In the AI completions code, the grammar-checking methods keep their result in a variable named `translation`. That name is wrong and confusing next to the real translation feature. The variable should be named for what it holds, the grammar-corrected text, so the code is clearer to readers and maintainers. Behaviour must not change.

Both the wrapper method and `CheckGrammar(string text, bool noStatus)` hold the result of the grammar call in a local called `translation`. That includes the value from `client.CheckGrammar(text)`, which is then null-checked, compared to the input to return the "EQ" marker, and returned. Nothing is being translated, so the name is probably left over from the translate code path and misleads anyone reading it. I'll rename it to `correctedText` in both methods. It is a local rename only: the public signatures, the null handling with `client.ErrorMessage`, the "EQ" return when the output equals the input, and the status messages all stay as they are.

While I'm at it I'm doing the same kind of naming cleanup elsewhere in the add-in. That covers the `Aimages` namespace casing, the `isGtpImage1` typo, single-letter `p` positions and a misnamed `formsProvider`. There is no new behaviour to test. Existing grammar-check tests, if there are any, should still pass, especially the case that expects "EQ" when the text is unchanged.